When the strip's text box holds something that is not a number, the strip's value resets to 0. This happens, for example, with a lone minus sign mid-typing, when the box is clicked or loses focus. The strip should keep its previous value until the text parses, so partial input never wipes a setting.

Right now upDowTxt_Click, the text-changed handler, the Enter key path and upDowTxt_LostFocus all call float.TryParse with _value as the out target. TryParse writes 0 on failure, so a failed parse still clobbers _value before the early return. The handler raises no event and does not move the fader, but Value then reads 0. The comment on the click handler even describes this "leaves _value at 0" behaviour. The fix is to parse into a local and assign _value only on success. I also update the comment to say a failed parse leaves _value as it was. All four handlers share the pattern, so I change each of them alike.

The test sets Value to -20 and types "-". It raises OnClick and then OnLostFocus, and after each it asserts Value is still -20. It also checks that TkBar.Value stays at 600, so the fader has not moved either.